The NL3 configuration window has two dead spots. The Real Time Data boxes on both the 75 and 73 protocol pages never fill in, because the poll that reads real-time values does nothing with the reply. The Bluetooth list also stays empty after an AT:DISC? scan. On top of that, the third pulse channel's save writes to the first channel's setting. Users need to see live analog, pulse and switch readings and the list of nearby devices. Saving channel 3 must not overwrite channel 1.

The NL3 decoder's documented reply form is a run of #KEY:value# fields, and every decoder goes through Fields and Get. It has no decoder for the real-time keys RAD1-RAD4, RPIN1, RPIN2, RDIN1 and RDIN2, and none for the AT:DISC? reply. That reply is not in the # form at all: it gives one Bluetooth device per line and ends with OK. The summary also lists INP3 among the values with no set command of their own. That matches the window, whose channel 3 save handlers send INP1, the key channel 1 already uses. So I'll move INP3 to the settable list and make those handlers send INP3.

For real-time data, a decoder that returns the eight values as a fixed-order string array fits the existing style. Get already gives an empty string for a missing key, so the caller can leave a box alone when its value is absent rather than blank it. GetRealTime should take the gathered text only up to its last '#' and leave the partial tail in the buffer for the next tick, then map the array onto the 75 or 73 boxes. For Bluetooth, pushing the reply through Fields makes no sense because it has no '#' separators. A separate line splitter is cleaner: split on '\r' and '\n', trim each line, and drop empty lines and the OK line. Both NL3Communication branches then clear their list and refill it, so each scan shows only the devices in that reply.

The edge cases are a reply carrying only ST/SA fields, which should give eight empty strings, and CRLF endings with a blank line before OK, which must not produce empty entries. A device name equal to "OK" would be lost, but that seems unlikely enough to accept.

Tests should pin down that a full real-time reply yields the values in RAD, RPIN, RDIN order, and that a reply without them gives all empties. They should also check that a two-device DISC reply with a blank line and OK gives exactly those two trimmed lines. The class summary needs updating for the new keys and the line-based DISC form.